Reports are missing a few layout choices and a summary type. There is no way to separate last-level lines with a plain rule instead of alternating shading. Imported data whose first row is column headers prints that row. The grand total line inflates the largest-value measurement. Groups cannot be summarised by a row count.

The options enum is a bit-flag set. Each value doubles the last: Brouillon is 0x010000, NoSpecialFirstPage is 0x020000 and SkipPagesHeader is 0x040000. I am adding three behaviours, so they take 0x080000, 0x100000 and 0x200000, which keeps every bit distinct. A bit-flag value fits better than a separate boolean property because the formatter already tests options with a mask against zero. The aggregate enum ends at List = 5, so counting becomes 6. Like its siblings, it gets a French Description, "Nombre", which is probably what the UI lists.

Declaring the values changes nothing by itself. The renderer still has to honour each flag, and the aggregation code has to handle the new member. I need to look at whether a switch over it would fall through to a default or throw. The formatter now refers to ReportOptions.Landscape, Filters and SortLegend, so I also need to confirm those names exist on the enum. Counting should work on non-numeric columns and on empty groups. Tests should check that the flags do not overlap, that the count equals the number of rows, and that the first line is skipped only when the flag is set.